The temperature window has three polling faults. In row-and-column mode the grid lists boards column by column, but replies come back row by row, so temperatures land in the wrong rows and rows carry the wrong row/column labels. A reply that arrives just as the timeout fires can move the poll on twice. A garbled reply shows an error and then the poll stops for good. Boards should appear in reply order with correct labels, and each board should move the poll on exactly once. After a bad reply, polling should continue with the next board.

When the grid is filled for compose (row-and-column) mode, the outer loop runs over `SysConfigManager.Col` and the inner one over `Row`, and each row is labelled `{ i + 1, j + 1 }`. On a 2×3 wall the third grid row is then labelled 2,1, while board 3, the third reply in a row-by-row poll, is really row 1, column 3. I'll swap the loops so the outer runs over rows and the inner over columns. That makes grid order match the order of board ids in replies and makes the first label the row. The existing test updated board 2, which sits in the second grid row under either order, so it never caught this. I'll move it to board 3 and, in compose mode, check that the third grid row reads 1 and 3.

The timeout handler `m_CmdTimeOutTimer_Elapsed` checks that `m_nextBoard` is in range and equal to `m_timeoutBoardId`, then calls `SendNextTemp`. `HandlerData` disables the timer and goes on to poll the next board. These run on different threads. Turning off a `System.Timers` timer doesn't stop an Elapsed call that is already on its way, so both sides can pass their checks and advance the poll. Disabling the timer earlier wouldn't close that window. Instead I'll make the board in flight a claim taken under one shared lock. The timeout keeps its existing checks but runs them and `SendNextTemp` inside the lock. `HandlerData` first checks under the lock that `m_nextBoard` still equals `m_timeoutBoardId`, then sets the id to -2 so a later timeout finds nothing to claim. A reply that arrives after the timeout has already moved on is dropped.

A frame whose length is wrong shows "数据传输出错，无法获取当前显示屏温度" and returns. The timer is already off by then, so nothing sends again and the poll stalls. Because the reply has claimed its board, calling `SendNextTemp` right after the message box is safe and moves the poll on exactly once. The grid should probably be checked for a null `datas`, which takes the same path. The checksum-failure path also needs a look for the same stall.

Edge cases: a reply with no board in flight, where the id is already -2, must return before touching the timer. The range check on `m_nextBoard` still guards the timeout. The good-frame path's own call to the next poll stays as it is, but it now runs only after a successful claim.

Tests should pin down three things. First, on a 1×2 wall, forcing the timeout after board 1's reply has been handled leaves exactly two frames, for boards 1 and 2. Second, on a 1×3 wall where only board 1 answers, a three-byte reply produces the error message and a third frame. Third, with no port chosen, opening and closing the window reports "串口不能为空，请先选择一个串口打开" once and still writes nothing.